The parts step of a service order has no end-to-end coverage. Nothing checks that a started order opens on the parts page with its applied parts and quantities, that the + and − buttons keep a quantity between what the order allows, or that the parts observation is saved. Nothing checks that the catalogue list filters by the order's equipment, searches, and tracks selections, or that parts the contract doesn't cover land in Budget. Picking parts in the catalogue also seems unreliable. I want these flows tested through the app as a technician uses them, and the selection fixed.

Today the test class drives a signed-in phone from Home to the order list and taps an order row. That navigation is written inline in the existing test that opens a pending order. It then walks through the KM form. Nothing gets a phone as far as the parts page of an order that is already under way. Reaching it through the UI would mean replaying accept, KM, arrival and start every time. That is slow and would tie the parts tests to screens they don't care about.

So I'll put the phone into the "visit started" state through the app's own services, then relaunch it. I run the SyncRat job so the catalogue exists, and call ServiceOrdersService.ManagerServiceInfoApi to load the orders. Then I fetch the order with ServiceOrdersRequest.GetServiceOrderBySchedulingIDAsync. I mark it accepted, set Status 2, StatusCode 3, the KMs and the times, and save it. Finally RatServices.SetPointsAddInRat sets its points. After phone.Launch, opening the order from the list should land on PartsView. Doing it this way, instead of writing rows straight into the database, keeps the state whatever the app itself would produce. The Home → list → tap sequence becomes a generic Open<T>, and the older test reuses it, so there is one copy of that path.

Rows in these pages are templated cells, so to press "+" or "−" or tick a checkbox I go through the ListView's TemplatedItems. I find the Button by its text, or the single CheckBox, in the realised cell. That exercises the bindings as the page draws them, not just the view model. One page has several lists, so I pick a list by reference-comparing its ItemsSource with the view model collection. The page rebuilds its view model after a quantity change, so after each click I wait until parts.ViewModel is a new instance and re-read it.

For order 5001 the first test should pin down several things. The applied parts should read "PC-0101 2/2" and "PC-0103 1/1", and the requested, budget and additional lists should be empty. Pressing + at the maximum should leave the quantity at 2. Pressing − should bring it to 1 with "1 peça para devolução". The observation should reach the local analysis row with TypeInfoId 3, and Next should go to RatAttendant.

The second test covers order 5003 and opens the catalogue. FilterActived should be "S", and only PC-0104 and PC-0105 should appear, because the archived part is excluded. Searching "motor" should narrow the list to PC-0105. Ticking, multi-select, and clear should drive the "Itens selecionados" count. Adding both should raise the budget alert, put both under BudgetParts as "Requisição", and leave no part still marked selected.

The selection checks depend on the catalogue query. That query in the database layer selects P.PartId, P.Selected and the descriptive columns but not the row's own P.Id. The selection updates probably key on Id, so parts coming back from that query would carry a default Id, and ticking one would not stick to the right row. I'll add P.Id to both the select list and the Group By. P.Id is unique per Part row, so adding it to the grouping should not split the rows collapsed across repeated setup joins. It is still worth confirming that the checkbox and clear paths really use Id.